Folder sync to the FTP server is incomplete: after the loop that handles what is already on the server finishes, files in the local source folder are not uploaded and subfolders are not mirrored. Sync should push every local file and recurse into every local subfolder, so the remote tree matches the local one.

In SyncFolder, the existing loop that ends just before the Catch works through entries tied to destFolderName, but nothing afterwards walks srcFolderName itself. Local files therefore never reach the server through this routine, and nested local folders are ignored entirely. The fix is to enumerate Directory.GetFiles(srcFolderName) and call UploadFile for each, targeting destFolderName + "/" + the file name. Then enumerate Directory.GetDirectories(srcFolderName), call CreateFolder for the matching remote path and recurse into SyncFolder with the same userId and pass.

I propagate failure by returning False as soon as an upload or nested sync fails, which matches the Boolean contract. I ignore CreateFolder's result because the remote folder may already exist. I still need to check whether it throws in that case, since the Catch would turn that into a failed sync. Tests should cover a nested local tree with files at several depths, and a second run against a tree that already exists remotely.